In the band game, once the last band opens the stamp popup, replaying the round does not work properly. Bands placed earlier still show on the body, and new bands may not be accepted. A replay should start from a clean, playable state, just like a fresh run.

When the last band is placed, Sc_BandGame leaves sceneState changed for the stamp. ResetFW clears dragObj and reactivates the bands and the band targets, but it never puts sceneState back. It also leaves the spot renderers in diTarget enabled. On a replay, the previous round's bands stay visible on the body. Dragging probably gets ignored, because the state still isn't Normal. The fix belongs in ResetFW, since that is the single place a round restarts. I set sceneState to SceneState.Normal there and turn off every spot's SpriteRenderer. Patching the stamp-close path instead would miss other ways into a reset.

The existing test should cover the replay too. The stamp only pops when there are stamps left to give, so I set the stamp count first, using 4. After Play.Replay, the test checks that no spot renderer is enabled. It then drags one band onto its target and expects PopupStamp to open again. That proves input is accepted and the whole round can be finished a second time. The rename says the test now covers replays as well.